The wrapper around the CLSearch component gives callers no way to open its search dialog. Code that needs a user-driven search for a folder cannot use it. It should be possible to open that dialog for a given server, domain, user and folder, pass in the previous search and the default values, and get back the edited search, the defaults and any error. An empty search XML coming back means the user cancelled. When the component is missing, the call should fail with a clear message.

This class wraps CLSearch through late binding: m_typeCLSearch and m_oCLSearch are invoked by name. The class already has IsValid() and ObjectReturnValueToBool, and an existing method ends by returning bOK. Nothing in it reaches the component's ShowSearchDialog. That method has in/out parameters for the original XML, the defaults XML, the error code and the error message, so a plain InvokeMember cannot return those values. I'll follow the pattern the sibling wrappers use for ExploreEx2 and LoginDialog. I build the args array and mark positions 4 through 7 by-ref with a ParameterModifier. After the call I read the values back out of args with Convert.

For edge cases, when the component is absent I return false with iErrorCode -1 and the message "The CLSearch component is not available.", and I don't invoke anything. A false return from the component with iErrorCode still 0 gets a generic -1 and "ShowSearchDialog failed in CLSearch.", so callers always see a non-zero code on failure. The cancel case is different: it is signalled by an empty originalXML coming back, which I note in the doc comment. A test should check four things: the missing-component path, the ref values copied back from args, the filled-in error on an unexplained false, and that a cancel leaves originalXML empty. Callers higher in the API probably need to expose this method, which still needs a look.